Barcode sorting of reads is producing wrong output. A read that starts with a barcode is written once for every configured linker primer, and each extra pass trims the already trimmed read again. The barcode quality saved with each read is not the barcode's own quality, on either strand. Processing also stops at the first read that matches no barcode, so every later read in the file is silently dropped. The input file also stays open afterwards. Each barcoded read should be written once, with its barcode's real quality, and unbarcoded reads should simply be skipped.

In the per-record loop I walk every barcode and, inside that, every linker in LinkerPrimers. comBC is built as barcode plus linker, but the forward test only checks StartsWith(bc.BarcodeSequence). So a read beginning with the barcode matches on every linker pass. On each pass SeqData and SeqQuality lose another barcode length, and WriteSequence is called again. The reverse-strand test is, by its comment, about the read ending with the reverse complement of barcode plus linker, so it is probably already tied to the linker. The fix for the duplicates is to test the forward strand against comBC as well. Then a read is accepted only for the linker it actually carries. I prefer this to breaking out of the linker loop after the first hit. Breaking would still accept reads with no linker at all, and it would leave the two strands using different criteria. The trim itself stays at the barcode length.

The quality bug is an ordering problem. In the forward branch BCQuality is sliced from SeqQuality after the barcode has been cut off, so it holds the quality of the first bases after the barcode. In the reverse branch it is worse. SeqQuality has already been replaced by the reversed, cut string, and reversing that again and taking the front gives bases from the wrong end. In both branches BCQuality has to be taken from the untrimmed quality, forward or reversed as the branch requires, before SeqQuality is overwritten.

The early exit tests only !seqWritten, so the first record with no barcode ends the whole file. I want to break only when a record did match, so Barcode is set, and still could not be written. That depends on seq being a fresh object per record, so Barcode is null when nothing matched. I also need to check how seqWritten is reset between records, because it feeds both this test and the return value. The reader sr should be closed before returning. The sibling paired-read writers move from Append to Create mode and take the writer lock before the try, so they line up with this cleanup.

Tests should pin the following down:
- With two linkers configured, a read starting with barcode plus one linker is written exactly once and loses exactly the barcode length.
- A read with the barcode but neither linker is not written.
- BCQuality equals the first barcode-length characters of the quality string on the forward strand, and of the reversed quality string on the reverse strand.
- An unmatched record in the middle of a file does not stop later records from being written.
- The input file can be reopened or deleted once the call returns.